The drag-and-drop reorder code in the tabs library is full of references to internal planning documents. XML doc comments and inline comments cite requirement IDs like "FR-013" or "FR-011", dated research notes such as "research, 2026-08-19", and sections of AGENTS.md. These mean nothing to anyone reading the shipped source or the IntelliSense tooltips, and they will go stale. The comments should explain the code on their own terms, without outside references. No behaviour should change, and each comment should keep its meaning.

The `DragSession` class holds the whole state of one tab drag. That covers the origin strip and window, the grabbed item and index, the origin selection to restore on cancel, the limbo flag, the carrier window and whether it is hidden, the grab offsets, the saved origin window position and state, the presented screen point, the current target and its prior selection, and the live ordering indices. Many of the comments tie their member to a requirement ID, such as FR-013 for restoration, FR-009 for the grab offset, FR-012 for hidden carriers, FR-014 for the single target and FR-010 for the reorder slot. Some comments instead point to a dated research note. None of these identifiers can be resolved by someone reading the source or a tooltip.

The trouble is that the comments lean on those IDs to carry meaning. The clearest case is the `ScreenPoint` summary: "moved straight to FR-011 while one is shown, held as a mere FR-012 placement while it is not". Without the spec, that sentence says nothing. So for most members I drop the parenthetical, but where a token stands in for a noun I replace it with what it meant. In `ScreenPoint`, FR-011 becomes "the arranged release". I take that phrase from the arranged-release wording in the drop-slot record, which used the same ID. FR-012 simply drops out, leaving "a mere placement". Where a comment says "(FR-013 restores it on cancel)" or "(FR-013 restoration)", I keep the sense as "(restored on cancel)" or "(for restoration)", so the reader still learns why the value is kept.

I considered keeping the references and adding a glossary that maps FR numbers to descriptions. I rejected it. That would move the dependency on external documents rather than remove it, and any drift between spec and code would still show up as wrong comments. Plain prose next to each member is simpler and can't go out of date with a document the reader never sees.

The edge cases are about not losing information. In `TabGrabOffset`, the text after "FR-007/FR-013:" explains that restoration returns the tab to its own strip, so the sentence still makes sense after I strip the IDs. The section markers need the same care. "The target — the strip the pointer is over, at most one (FR-014)" keeps its "at most one" constraint. "Live ordering (research, 2026-08-19)" shrinks to "Live ordering". The `InLimbo` summary already describes the state, so only the research note goes. I also keep the typography as it is, including the em dashes and the `<c>` and `<see cref>` tags, so the generated docs stay the same apart from the removed references.

This cleanup has to be consistent across the reorder namespace, not just this class. The same kinds of references appear in the drop-slot record, `DragStateMachine`, the `TryDockTab` result record, `DragOriginRestore`, `DropTargetResolver`, `TabDetach` and `TabCarrier`. Those cite FR numbers, AGENTS.md API rules sections, an AGENTS.md AX-003 tag and a "research, 2026-08-20 correction" note. I apply the same rule everywhere: delete the pointer and keep the explanation. Once done, a search for "FR-", "research," and "AGENTS.md" in the source should probably come back empty. That is worth checking across the whole project, not only the files I edit first.

Since only comments change, there is no behaviour for a unit test to cover. The build is the real check. The XML doc comments must still be well-formed, with every `<param>` tag matching a parameter of its member, so a build with documentation warnings treated as errors should stay clean. A grep-based check in CI for the banned reference patterns would stop them from creeping back in. I would also confirm that the existing drag tests still pass unchanged, which shows that nothing but text was touched.